The map scene has only one working social link: the like button opens its page. The Instagram and Twitter buttons shown on the map should open their pages too, so players can reach every social page the map advertises, and a test should cover all three.

Today the test scene for the map creates only a LikeButton. The screens test moves the camera to y 280, clicks that one button, and asserts that exactly one URL was opened. The other social buttons the map shows, LikeButtonIns and LikeButtonTwitter, are never built into the test scene, so nothing checks that they open anything. I add both objects to the map scene builder, each carrying its own component type, next to the existing LikeButton.

I keep one test for all three rather than writing one per button, because they share the same setup and camera position. The test clicks each button once and asserts that Application.OpenedUrls holds three entries. That pins down that every button opens a page and that no click is swallowed. I also rename the test to plural wording.